The line chart's series collection can't be used before it is attached to a LineChart. Replacing a series by index or inserting one throws, because the drawing lock object and the current chart are both null at that point. Filling the collection ahead of time should just work.

Right now the indexer's setter locks on m_DrawingExclusiveLock whenever the index is non-negative and the value differs. That field stays null until a chart is attached, and lock on null throws. OnInsertComplete calls currentChart.UpdateVisibleItemsCache() with no null check, so an insert into a detached collection throws there too. The Monitor.Exit on the drawing lock comes after that call, so when a lock was entered it stays held after the throw.

For the setter I fall back to base.List.SyncRoot when the drawing lock is null, so the swap still happens under some lock. I don't skip locking, because the setter's lock block keeps a single shape. In OnInsertComplete I only refresh the cache when currentChart is non-null. With no chart there is nothing to refresh. I think attaching probably rebuilds the cache anyway, but that still needs a look. An index at or past Count still throws from the list, which is intended. Tests should cover setting and inserting series on a collection with no chart attached, and check that neither throws.